Selling a "Season pass" at the main window asks for the holder's photo twice. In the contact dialog the cashier creates the holder as a new contact and takes the photo with the camera. The photo selection then opens anyway and wants the same photo taken again. That is a wasted step at the till for a holder who already has a photo.

The photo selection should only come up for a holder without a photo. The sale should otherwise go on as before: the season pass's price is charged, the keycard is produced, and the holder's name appears in the green-pass check and in the order history.

Today the main-window sale test accepts the double prompt. Its scenario says that in the photo selection the cashier "takes it with the camera again". The `TakePhoto` helper answers either a `PhotoUploadForm` or a `PhotoCaptureForm`, so a redundant photo selection is clicked through without anyone noticing. The test checks the price of 590 EUR, the single keycard with an identification, the green-pass check and the history line, but nothing about which dialogs appeared.

The cause is on the saving side. When the sales service stores a new contact's image, including the offline fallback path, it does not mark the `Contact` as having one. The order item provider's contact step then probably reads `ImageExists` as false and opens the photo selection. Setting `contact.ImageExists = true` once the image is saved fixes that. The contact form also needs to work properly under Mono so that creating the contact succeeds in the first place: its title height and the `DialogResult` on `buttonOK` are being corrected separately.

On the test side I want a reappearing photo selection to fail loudly rather than be absorbed. So I narrow `TakePhoto` to the `PhotoCaptureForm` alone, which is still needed for the camera capture inside the contact dialog. I also assert that no recorded dialog starts with "PhotoUploadForm:". If the selection came back, it would no longer be handled by the helper, and the assertion would name it. The other expectations stay the same, so the test still shows the holder reaches the keycard, the green-pass check and the order history. I also update the class summary: the photo selection remains for a holder who has no photo, and a holder who already has one skips it.